The article import misreads comma-decimal prices under 1. A line such as "0,50" is taken as a zero price, so the article is filed as cabinet stock instead of sale at 0,50. The article export has a related problem. When one column of an article cannot be produced, for example the Klassifikation text of a sample that has no classification path, nothing at all is written for it. Every later column on that line then shifts one place to the left. Prices should be read by the current culture, and a column that cannot be produced should be written empty so every line keeps the header's layout.

Today the price check in PMArticleImportData uses Val, which treats a period as the decimal point and stops reading at a comma. "12,50€" still passes because Val returns 12, which is above zero, and CDec then reads the full culture value. "0,50" gives Val zero, so the article falls into the zero-price branch and is marked as cabinet stock. On the export side, PMExportArticles wraps each column in a Try, and its Catch is empty. A column whose GetValue throws therefore adds no value and no delimiter, which differs from what exportLine does.

For the price, I want the check and the conversion to follow the same rules. I could replace the comma with a period before calling Val, but that hard-codes one format while CDec follows the current culture, and the two could disagree again. Checking with IsNumeric and then converting with CDec, with AndAlso so CDec never sees an unparseable string, keeps both steps on the culture. A value that is zero or not a number still goes to the cabinet branch as before. The trailing currency character is still removed before the check, so "12,50€" continues to produce 12.5.

For the export, the smallest fix that keeps columns aligned is for the Catch to append the delimiter, except on the first column, just as a successful empty value would. I don't want to skip the article or write a placeholder text. An empty cell matches the exportLine behaviour and matches what an importer reading by header position expects. This probably matters most for the Klassifikation column. I expect the lookup of the group text to throw for an empty classification, but I should confirm that in GetValue rather than assume it.

In the import test I'll add a fourth article, 1004, with UVP "0,50" and no photo, and assert a price of 0.5D and an article type of sale. Adding a line also changes the progress callbacks. The file now has five lines counting the header, so I expect "init 5" and one more "set 5" before the empty text and "hide". The article count rises to 4. The existing assertions on 1001 to 1003 stay as they are, including 1003 staying cabinet stock with price "0", which guards against the new check being too permissive.

In the export test I'll add a sample article with an empty classification, price 0 and a photo. The file should then have three lines, and the sample's line should carry empty Barcode and EAN, "0" for VK and UVP with "€" after each, an empty Klassifikationspfad, an empty Klassifikation and the photo name last. If the delimiter were still dropped, "muster.jpg" would sit one column early and the comparison would fail. That is exactly what the test must catch.

The neighbouring fixes go with this: the shared classification dictionary is cleared on Initialize, and the local Imports text is deleted only after the FTP connection succeeds. The download tests are adjusted for those separately. Here I only need to make sure the new classification "20-30" for 1004 does not trip the import. Its group name isn't asserted, so a missing key must not throw.